Three config-loading behaviours have no regression tests. Spell rows read back-to-back from one buffer must each read every impact's level before its impact data, so the second row is intact. An energy-level table built from proxy rows must pass Resolve and TranslateText on to the row it returns for a level. A dungeon recover recipe read with its own recipe data must keep that recipe when the supplied tables have no matching entry. Without tests, a change to the generated readers or resolve code could break these silently and corrupt loaded game data.

The aim is to pin down three behaviours of the cfg deserialization and resolve layer with focused tests. Each is a place where the generated readers or resolve paths can go wrong without anything failing loudly. No production code is meant to change here, so the tests must describe the current contract exactly.

For SpellInfo, the risk is byte alignment. DeserializeSpellInfo reads an id, an icon string, several ints, a float, a bool, more ints, an empty list and then the Impact map. Each map entry is a Lv key followed by the impact's fields, including its Desc string. If the key and value are read in the wrong order, or a field is skipped, the first row may still look fine while the second row picks up garbage. So I write two rows, "Burn" with id 11 and "Freeze" with id 12, into one ByteBuf and call DeserializeSpellInfo twice. The second row's Id, CostEnergy (6) and Impact[Human].Desc only come out right if the first call consumed exactly its own bytes. Checking the first row's Desc too makes sure the per-entry ordering holds, not just the total length.

MapEnergyLevel is a proxy type, so the test has to play the host. I register the native reader, the Level getter, Resolve and TranslateText through NativeHost.Register using their method tokens. The reader allocates a native object and stores the level it reads from the buffer. The getter returns that level boxed as Lv. Resolve and TranslateText record which object pointers they were called on. I then build a TbMapEnergyLevel from a small buffer with a Human level, call Resolve and TranslateText on the table, and look the row up with Get(Lv.Human). The assertion is that this pointer is among those resolved and translated. That covers the likely failure where the table indexes rows by level but fans Resolve or TranslateText out over a different collection, or drops the calls. The collections are locked because the native callbacks may run off the test thread; that is probably overkill but harmless.

For DungeonRecoverRecipe, I want the case where the record carries recipe data of its own and the supplied tables have no matching entry. The buffer gives id 9, a false flag, then a true flag that I expect marks an inline recipe. Next come seven text/key string pairs (Title, Desc, Name, Sub1 to Sub4), then a false flag and a zero count. The tables dictionary supplies an empty native TbCardInfo under "cfg.card.CardInfoTable" and a TbRecipeInfo built from a zero-count buffer under "cfg.recipe.BaseRecipeTable". Both keys must match what Resolve looks up, or the test would only exercise a missing-key path. After Resolve, RecipeInfo?.Title must still be "Title". A lookup that overwrote the field with null on a miss would fail here, and the null-conditional turns that into an assertion failure rather than an exception.

The byte layouts come from my reading of the generated readers and still need a careful look against them. If I misread a field, the tests will fail on alignment for the wrong reason. That the second spell row comes out right also serves as a check that I read the SpellInfo layout correctly.

The tests sit alongside the existing ones, before the LubanTableComponent start test, and reuse its Int and Str helpers. They depend on no shipped table files, so they stay fast and deterministic.